If a UI page is closed while its prefab is still loading, the page still gets built and shown once the load finishes. The pet info toggle hits this when pressed twice quickly. A closed page should stay closed, and showing it again later should still work normally.

Right now, ShowUI creates the page and starts Resources.LoadAsync before it adds the page to pages. LoadUIComplete then instantiates and awakes the page whenever the prefab is non-null, whether or not it was closed in the meantime. A page closed mid-load therefore still appears, orphaned. The pet info toggle sees a non-null petInfoUI whose gameObject is still null and calls Hide on it, which probably does nothing before the page is built, so the page shows up anyway. My fix is to make pages the source of truth: LoadUIComplete builds the page only if the list still contains it. That also means the add has to move ahead of the load, because a cached prefab may complete the load synchronously and would otherwise be skipped. In the toggle, a page that is still loading gets CloseUI instead of Hide.

The test should show, close, and show the same page again while the first load is pending. It then waits for the second instance to be built and checks that the closed instance's gameObject stays null. Last, it closes and shows again, and expects a built page right away from the loaded prefab.